The main window has no way to clear the errors recorded during exercises. Wrong answers are stored in the user database (the crossword check, for instance, writes its wrong words to table EC), but they cannot be removed from the main menu for a chosen kind of error. Users want a menu command for each error type that opens a dialog where they can clear those errors. Separately, compacting the resource data file currently passes the stock database's password rather than the resource database's, so that compaction probably fails.

Today the main view model has a general CommandClearErrors with a CanExecute that always returns true, but nothing reaches the exercise errors by type. The compaction handler also calls Util.CompactAccessDatabase on App.DBResFileName with the stock password literal, which does not match that file. I'll switch it to the resource database's password. The success message text stays as it is.

For the new feature I'll follow the pattern the view model already uses for dialogs. I add a commandClearErrorsInExercises field, build it in the constructor with the other RelayCommands, and expose it as the read-only CommandClearErrorsInExercises. On execution it raises GenericInteractionNotification with a new ClearErrorsInExercises view model, ModalityType.Global, an empty title and InteractionRequestType.Dialog. The Interactions element in the window handles that request: it shows the content in a GenericDialog, modal for ModalityType.Global, and because the title is empty it falls back to App.AppTitle. Using one command whose parameter is cast to ErrorType keeps the menu to one binding per error kind, with each menu item passing its own type. Separate commands per type would add nothing. I'm giving it no CanExecute, because clearing is always allowed from the main window.

The cast is the risky part. If a menu item binds a parameter that is not an ErrorType, or binds none, the cast throws. The try/catch then reports it through Util.ShowEventHandlerError with the current method, as the other handlers do, so the application doesn't crash.

Other pieces are needed too. The ClearErrorsInExercises view model has to accept an ErrorType and do the actual deletion against the user database, and the ErrorType enum has to exist. GenericDialog probably needs a DataTemplate for the new view model, and the main window XAML needs menu items bound to the command with their CommandParameter set. Tests should check three things. First, each ErrorType raises exactly one Dialog request with Global modality, and its content is a ClearErrorsInExercises for that type. Second, a bad argument is reported and does not propagate. Third, compacting the resource file succeeds with the corrected password.